The key/value records our dictionary helper stores in Xrecords use the plain text and real group codes. Whatever else reads these records probably expects the extended-data ASCII string and extended-data real codes, so the stored pairs do not line up with them. Field names, text values and numeric values should be written with the extended-data codes, and reading them back should keep working.

`AppendPair` adds a field name and then a value to the TypedValue list. The name is tagged `DxfCode.Text`. A value is tagged `DxfCode.Real` when `dataType` is "Number" and it parses with the invariant culture. Anything else, including null, goes in as a `DxfCode.Text` string. The reader walks the Xrecord data two entries at a time. It skips any pair whose first entry is not `DxfCode.Text`, skips empty names, and converts the value to an invariant string. The fix is to use `ExtendedDataAsciiString` for the name and for text values, and `ExtendedDataReal` for numbers. The reader's type check has to move to `ExtendedDataAsciiString` in the same step, or it would skip every pair the writer now produces. I keep the value conversion untouched, because `Convert.ToString` with the invariant culture handles both strings and doubles the same as before.

The edge case that needs thought is drawings that already hold records written with `DxfCode.Text` names. The new reader check would skip those pairs silently. I need to check whether such data exists and whether the reader should also accept the old code. A test should round-trip a text pair, a numeric pair and a null value through `AppendPair` and the reader. It should confirm the stored type codes are the extended-data ones, that numbers read back in invariant form, and that a pair whose name is not a string is still skipped.